When the invoice extraction step cannot find or read the invoices table, the workflow carries on to the end log anyway. ExtractedInvoices may then still hold its incoming value, possibly null. A failed extraction should stop the workflow instead of passing as a successful run.

The NExtractData step that fills ExtractedInvoices targets invoicesTable with ContinueOnError set to true. AppendResults is true and the DataTable is bound in/out. So when the target is missing or unreadable, the error is swallowed. The workflow then reaches the end log with ExtractedInvoices unchanged from what it held on entry, which can be null. Anything downstream cannot tell "no invoices extracted because of an error" from a real result. That is the cause of the silent bad runs.

The fix is to set ContinueOnError to false so the extraction failure propagates and fails the workflow. I am not adding a guard after the step, such as a null check on ExtractedInvoices. It could not tell an error from a legitimately unchanged incoming table, and it would only hide the failure later. The comment describing the continue-on-error behaviour needs to say the workflow now fails. The separate empty-table branch assigned in noInvoicesSequence still needs a look to confirm it is unaffected. A test should pin down that an unreachable invoices table fails the run instead of reaching the end log.